On the parents' allowance rows of the deductions page, the first parent row (T2.1) shows its 30,000 amount only when the spouse has income, which hides the mother's allowance beside her ID. The parents' health-insurance row (T2.2) follows the same rule even though one amount covers both parents. The taxpayer's parent allowance should always show, and the health-insurance row should show a single amount.

Right now both parent rows take their visibility from SpoVisible, which is true only when Flag.SpoIncomeType is "1" or "3". With any other income type, the T2.1 amount disappears even though the taxpayer's own parent allowance has nothing to do with the spouse. And when the spouse does have income, T2.2 shows a second amount box where only one is meaningful, because a single health-insurance amount covers both parents. So SpoVisible is the wrong switch for both rows. I'll pass True for T2.1 with its 30,000 and False for T2.2 with 0, plus a short comment saying why.

I want to keep an eye on what the visible flag in CreateObjExtenParent actually drives. According to the tests, the spouse boxes (txtExp2Spo) still follow the spouse, so this change should only touch the column I mean to fix. The test should check that the "65y" row shows 30,000.00 and is visible, that the "ParentIns" row has both txtExp2Inc and txtExp2Spo hidden, and that the page total stays 194,000.